The SSL server's listening socket setup is wrong. The Linger option is set with a plain boolean where the socket expects a linger structure, so it probably fails or does nothing on some runtimes. The bare ProtocolType.Tcp reference may also no longer resolve cleanly. The server should build and configure its socket reliably.

Today the constructor creates the listening socket with AddressFamily.InterNetwork, SocketType.Stream and an unqualified ProtocolType.Tcp. Later, after the listen status is sent through cynotor.ng.fcr, it sets Linger through the bool overload of SetSocketOption. Linger at socket level carries a struct with an on/off flag and a timeout, not an int. Passing true probably makes setsockopt reject the value, or the runtime throw, depending on platform. I'll pass a LingerOption(true, 0) instead. A zero timeout means a close resets the connection and drops any unsent data rather than lingering. That matters because SendBuffer is also set to 0, so I should check that closes still behave as callers expect.

The sibling TCP server and both clients switch to System.Net.Sockets.ProtocolType.Tcp. A Cynotor namespace in scope probably now has its own ProtocolType, so I'll qualify it here too rather than juggle using directives. The TCP server's Linger call should be changed the same way. A loopback portal test connecting server and client should show that start-up no longer fails on the Linger option and that peers see each other up.